The settings screen, with the notifications switch and the language selector, cannot be opened from anywhere a player goes. The main menu has buttons for the map, the stable, horse select and free horseshoes, but none for settings. Players have no way to turn notifications off or change the language.

The main menu should get a settings button that opens the settings screen. The services tests should then reach those controls the way a player does, by tapping through the menus. Today they build the controls by hand, so they pass even though nothing in the game leads to them.

The services tests in this class test these features in isolation. The Swrve test calls `TrackRaceEvent` with a hand-built `RaceBonus` and `Wager`, and calls `DeductCash` directly with a made-up "Speed2" item. The notifications test creates a bare `NotificationsSwitch` GameObject, attaches an `OnOffSwitch`, and wires its `On`/`Off` children itself. The language test creates a `LanguageSelector` with a loose `UILabel` and calls `OnArrowRight`/`OnArrowLeft` on it. All of these pass whether or not a player can reach the controls, and nobody can. `MainMenuScreenScript` opens the map, the stable, horse select and free horseshoes, and the `Screens` table has no settings entry.

The fix in the game is small. I'll add a `SCREEN_SETTINGS` constant next to the other screen names. I'll add an `OnSettingsClicked` handler to the main menu that follows the existing handlers: play the button sound, then `InitializeNewScreen` with `TWEEN_LEFT`. The hub's summary comment should list settings too. The main menu prefab still needs a look: it needs a `SettingsButton` wired to the handler. The `SettingsScreen` prefab needs `NotificationsSwitch` with an `Off` label and `LanguageSelector` with `Language`, `LeftArrow` and `RightArrow`, because the tests tap those paths.

For the tests, I prefer driving the real UI over keeping the direct calls. The point is that a player's path works from end to end.
- A shared `ToMainMenu` helper boots the game and marks the first-time tutorial as past. It sets the race index for the "ftue" region, clears `isNewUser`, sets the age and tutorial phase, and resets the crown-box date. This probably keeps first-run popups out of the way.
- `BuyAnUpgrade` goes through the stable to the upgrades screen and confirms the mini popup.

I'll hold the UI paths in string constants. One of them is named `Screens`, which hides the global `Screens` class inside this test class. So the existing `InitializeNewScreen` calls need `global::Screens`.

In the Swrve test, I can no longer hard-code the race bonus. I'll give the player 200 cash, buy "Speed Training1", and check the item and purchase events against that price. Then I'll go back out, start the circuit race, and force a win by setting the horse's `_physics_acceleration`. I'll step the engine until the flow leaves the `Race` state. The `bonus` attribute should equal the cash gained after Continue, and `did_win` should be "true". The bet and win fields drop out of the check, since the real flow doesn't set them to values I choose.

The notifications test now produces real schedules:
- the daily bonus, with `lastBonusDate` set 48 hours back;
- a second upgrade confirmed through the full popup;
- a bred foal, after a 30-second advance.

Saving changes to `SetDirty`, an advance, then `Synchronize`, which is closer to what the game does. The assertion compares `pending.Values` in order against four (message, delay) pairs. That relies on the dictionary keeping insertion order, which probably holds for how it is filled, but I should keep it in mind. After finalizing the foal, the test goes to settings through the new button. Toggling the switch should empty the pending list and show the "OFF" label. Toggling again should restore seven notifications.

The language test should also pin down that the choice sticks. After switching to French, the map's region label should read "NIVEAU 1". The test then reboots on the same data directory with `ToMainMenu`. The dynamic font should still be in place. Pressing the left arrow on the real selector should bring back "ENGLISH" and the bitmap font. This replaces the old direct `OnArrowLeft` check, which ran midway through the live-event part of the test.